The field holding the creature database service is named `_creatures`, which reads like a collection of creatures rather than the database that answers vulnerability lookups. Give it a clearer name so the code says what it holds and is easier to follow, with no change in behaviour.

The class keeps a private `CreatureDB` reference. `Startup` fills it from `Core["Creature Database"]` with an `as` cast, and later the weapon-selection code calls `GetVuln(name)` on it to choose an index into `_weapons` through `UsageIndex`. The field is called `_creatures`, but it is a lookup service, not a list of creatures. Next to `_weapons`, which really is an option list, the name is misleading. I'm renaming it `_creatureDB` so it matches both its type and the key it is fetched under.

The field is private, so only this class should be affected. I'll update the declaration, the assignment in `Startup` and the `GetVuln` call site, and probably search the class once more for any other use. Nothing else changes. The `as` cast can still leave the field null, and the comment about `GetVuln` needing to return a `UsageIndex` key still applies. No new test is needed beyond a successful build.